The shop test suite has grown repetitive. Several tests and theory cases re-check behaviour that other tests, probably the front-end job tests, already cover. The shared test base also keeps a field that no test reads. Trim the overlap so every behaviour is pinned in one place, keeping the suite lean and quicker to maintain, with no loss of coverage.

The base test class seeds four products. It holds Jacket, Shirt, Hoodie and Hidden in fields. Hidden is the unpublished "XX-1" product, and once the redundant cases go I expect nothing to read that field. I still want the product itself seeded, because the catalogue data should keep an unpublished item that the listing and search logic have to filter out. So I'll keep the seeding call, drop the field, and just ignore the return value. That is better than deleting the product, which would quietly weaken any test that counts visible products.

The bigger change is elsewhere. BasketRules drops the Cookies storage case, since the front jobs already exercise cookies, and it uses the Fill helper to add the shirt. The overlapping discount, currency and order-model cases go, and so does the order-number test. I need to grep for any other use of Hidden before removing it. The remaining tests should still pass unchanged, which shows the hidden product is still excluded.